The constant holding the Twitter search link has a generic name that does not say which platform it points to, while its sibling links are named after their destinations. Rename it so the link constants read consistently and OpenTwitter is obviously wired to the right link.

Right now the class holds a set of link constants: discordURL, steamURL and itchURL are each named for their destination, but the Twitter search link is called onlineURL. OpenTwitter passes onlineURL to OpenWithWarning. Behaviour is fine, but the name is vague. Someone adding another social link could easily mistake onlineURL for a general "online" page, and reading OpenTwitter gives no hint that the two belong together.

I will rename the constant to twitterURL and leave its value and OpenTwitter's logic as they are. I'm renaming rather than adding an alias so there is only one name for the link. The constant is a private const, so the only uses should be inside this class. I still need to search the class for any other reference to onlineURL before it stops compiling. This is a pure rename, so there is nothing new to test beyond the project still building.